The Account Management page in the admin home form has buttons to add a sponsor and to add a driver, but nothing to add another admin. The admin account creation form already exists, but an admin has no way to reach it from the home page. I want an "Add Admin" button on that page, next to the other add buttons. It should open the admin creation form, and submitting or cancelling that form should return cleanly so the button can be used again. Admins should be able to create fellow admins themselves, without going around the application.

Today the home form's designer code creates `addSponsorButton` and `addDriverButton` as Krypton buttons, places them on `AccountManagePage` beside `accounts_ListBox`, and wires their Click events to handlers in the code-behind. There is no equivalent control for admins. The admin creation form calls `spADM_CreateAccountForAdmin` on submit, but after that, and on cancel, it simply returns, so nothing ever tears it down. Even with an entry point, a second use would probably misbehave.

I'll add `addAdminButton` in the designer the same way as its siblings: a Krypton button with text "Add Admin", at point (629, 411) with size 180×31 and the same 4-pixel margin, added to `AccountManagePage.Controls`, declared as a private field, and wired to `addAdminButton_Click`. Building it at runtime in the code-behind would also work. Keeping it in the designer means it looks and lays out like the other account buttons, and it stays editable in the form designer. The handler does not exist yet, so I have to write `addAdminButton_Click` in the partial class. It probably opens the admin form through `FormsController.formControl`, the same way the other add flows do. I still need to check that the location doesn't overlap the existing buttons or the list box at the page's size. I also need to check the tab order: I'm giving it TabIndex 1 and `addDriverButton` has 2, so I should confirm no sibling already uses 1.

Alongside this, the admin creation form needs to call `FormsController.formControl.AdminAccountCreation_Delete()` after submit and on cancel, so the controller releases it and a later click builds a fresh one. The general account creation form's cancel should also follow its own submit behaviour. When an admin opened it (`otherCreate`), cancel should hide the form rather than close it, because closing sends a guest back to the login screen.

A test should load the home form as an admin and find `addAdminButton` on the account page. Clicking it should open the admin creation form. Then, after a submit or a cancel, clicking again should open a new form rather than a disposed one.